The UI test helper can run a step and answer the message boxes and input boxes it shows, but nothing lets a test get through a step that opens one of the program's own modal forms, such as a picker. Such a step blocks until a person works the form, so those flows cannot be tested. Tests also have no way to click or double-click a row of a flex grid the way a mouse does. We want tests to be able to work a modal form from the program when it opens, and to click grid rows.

Today Messages runs the steps inside Run with a 50 ms WinForms timer whose tick calls Answer(seen, left). That only answers message and input boxes from the queue of answers. When a step calls ShowDialog on one of the program's forms, the timer keeps ticking because the modal loop still pumps messages, but nothing touches the form. The test hangs. I want an entry point that takes a handler, and I want Messages kept as it is for existing callers by having it forward with a Nothing handler.

On each tick, the new routine walks Application.OpenForms and hands a form to the handler only when the form is Modal and belongs to the program's assembly, which I compare against the assembly of WelleDor.FrmLogin. A form is handed over only once, and a HashSet of forms handled so far takes care of that. Checking the assembly keeps the handler from seeing message boxes or forms from the test side. The once-only rule matters because the handler may take longer than one tick, or the form may close after a delay. Without it the next tick would hand the same form over again and the handler would run twice. I snapshot OpenForms with ToList before looping, because the handler closes forms and would otherwise change the collection while I iterate it. Answer still runs after the forms are handled, so a message box raised from inside a picker still gets its answer.

For grids, the test has to go through the same path the mouse does. First I set grid.Row, then I raise OnCellClick with a DataGridViewCellEventArgs, using column 0 and row - 1, which is probably because the grid's row 0 is a fixed header row. Then I raise OnMouseUp, and when twice is set, OnCellDoubleClick. Those On methods are protected, so a small Raise helper calls them through reflection with BindingFlags.NonPublic or Instance. The file probably needs to import System.Reflection if it does not already. A test should pin down that a picker opened by a step is worked exactly once, that its row double-click picks the value, and that Messages behaves as before.